The test suite names its tests and file headers after job numbers, for example Job22_Results_... and the comment "Jobs 22-24, 26 and 27: results, rewards, restart and the way back to the menu." Those numbers come from an outside list that readers of the tests do not have, so they add noise to test names, to runner output and to failure reports. They also have to be kept in step whenever tests move between classes. The tests and file headers should describe what they cover in plain words, with no job numbers, while keeping the same behaviour and assertions.

Today every test method in ResultsTests starts with a JobNN_ prefix: Job22_Results_..., Job23_DoubleReward_..., Job24_RewardCards_..., Job26_Restart_... and Job27_BackToMenu_.... The class comment lists the job numbers before it says what the class covers. The rest of each name already states the behaviour under test, such as "DoubleReward_ARewardedVideoDoublesTheCareerCoins". So the prefix carries no meaning of its own and ties the suite to a numbering the code does not explain. The same pattern runs through ProfileTests, ModeTests, RaceTests and MenuTests, and I want them all cleaned up in the same pass so the suite stays consistent.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is, and to rewrite each header comment so it only describes the area covered. For results that becomes "Results, rewards, restart and the way back to the menu." I am not renaming toward some other scheme or merging tests, because the descriptive parts are already unique within each class. Test bodies stay untouched, including helpers like WinCareerEvent, the Run scripts and every assertion.

Edge cases are small. Names must remain unique after the prefix goes. Within ResultsTests, Results_, DoubleReward_, RewardCards_, Restart_ and BackToMenu_ do not collide. I should still check that no method elsewhere in GameTest or its subclasses ends up with the same name. Anything that filters xUnit tests by the old Job names, such as a CI filter or a script, probably needs a look, since those filters would stop matching. No new test is needed. What should hold afterward is that the test discovery count is unchanged and each renamed test passes as before.